Notification IDs are split across two separate constant holders. UI dialogs and this mediator use one set of names, while the in-game code sends through another set, and the same idea often has different names on each side (a one-shot sound is PLAY_SOUND in one and PLAY_SFX in the other). This makes it hard to tell which sender reaches which listener, and easy to wire a message to nothing or to the wrong handler. I want one shared set of clearly named notification IDs that every sender and every listener uses, with the UI behaviour unchanged.

Today UIMediator lists its interests and switches on constants from `Notices`: PLAY_SOUND, PLAY_SOUND_LOOP, SHOW_MAIN_MENU, HIDE_MAIN_MENU, SHOW_HELP, HIDE_HELP, SHOW_SELECT_CAR, HIDE_SELECT_CAR, NO_GOLD, SOUND_CHANGED, START_LOADING_GAME, EXIT_GAME, SHOW_RANK and RATE. The dialogs that talk to it, SelectCarDlg, RankDlg and SoundButton, send the same `Notices` names. The Game class sends through `CommandList` instead, with its own vocabulary: PLAY_SFX, PLAY_LOOP_SFX, STOP_LOOP_SFX, ON_PAUSE, START, PLAY_GAME_MUSIC, GAME_OVER. Two registries for one notification bus is the root problem. Nothing in the names ties `CommandList.PLAY_SFX` to `Notices.PLAY_SOUND`, so whether a coin pickup sound actually reaches `audio.Play` depends on two classes happening to agree on an integer.

I am folding both sets into a single `Notifications` class and renaming entries so that each concept has one name. PLAY_SOUND stays. Looping sound becomes PLAY_MUSIC, and the menu pair becomes SHOW_MAIN and HIDE_MAIN. NO_GOLD becomes SHOW_NOT_ENOUGH_GOLD, and RATE becomes SHOW_RATE. SOUND_CHANGED becomes SOUND_OFF, because the body is the sound-off flag. START_LOADING_GAME becomes LOAD_GAME, and EXIT_GAME becomes SHOW_EXIT. I could have kept `Notices` and merely mirrored the `CommandList` values inside it, but that leaves two names per message and keeps the ambiguity. A clean rename means the compiler flags every stale reference.

The mediator's behaviour must not move. PLAY_SOUND still calls `audio.Play(body, false)` and PLAY_MUSIC calls it with `true`, both guarded by the null check on `audio`. SOUND_OFF still casts the body to bool, so the sender must keep passing a bool, and SoundButton does. LOAD_GAME still hides selectCar, removes this mediator and loads the scene named by the body. SHOW_NOT_ENOUGH_GOLD and SHOW_RATE still cast the body to GameObject, and SHOW_EXIT still calls `RiseSdk.Instance.OnExit()`. Only the identifiers change in both the interest list and the switch. The two have to stay in step, because an ID listed but not handled, or handled but not listed, fails silently.

Since these are C# switch labels, every `Notifications` member used here must be a compile-time constant, and no two can share a value or the switch will not compile. That is a useful guard, but it only covers the IDs used in this switch. New entries that the Game class needs, such as PAUSE_GAME, STOP_SOUND, SHOW_COUNTDOWN, PLAY_BGMUSIC and GAME_OVER, also need distinct values, so the bus does not deliver them to the wrong handler. The literal `16` in the interest list is unclear. I am not touching it, but it deserves its own look, to see which notification it is meant to be and whether it should get a name.

Beyond this file, every sender has to move over at the same time. SelectCarDlg, RankDlg, SoundButton and Game switch to the new names. Any command registrations or other mediators still keyed on `Notices` or `CommandList` probably need the same treatment. Once nothing refers to the old classes, they can go.

A test should send each notification this mediator claims, with a realistic body, and check that the matching panel or audio call fires. In particular, PLAY_SOUND from Game's coin and collision paths should reach `audio.Play` with loop set to false, and PLAY_MUSIC should reach it with loop set to true. It should also assert that all `Notifications` values are unique, so a future addition cannot collide silently.